Loading data saved before ver2 crashes during the position-numbering upgrade when a system length has no parts, or when any part has no member attached. Old files in these shapes should load and upgrade cleanly instead of throwing.

The ver2 upgrade step walks the parts list and gives each part a position that counts up within a run of parts sharing the same member, restarting at 0 whenever the member id changes. Right now it seeds memberId from parts[0].Member.Id. That throws when parts is empty, and it throws when the first part has no member. Inside the loop, part.Member.Id is read with no null check, so any memberless part also fails. The existing comments already admit both problems.

I'll guard the seed, falling back to -1 when the list is empty or the first part has no member. In the loop, I'll check that part.Member is non-null before comparing ids. A part without a member then keeps the current member id and simply continues the running count. It does not reset the count and does not crash. That seems the least surprising choice. It is better than skipping such parts, because skipping would leave their positions unassigned. With an empty list the loop never runs, so the guarded seed is enough for that case.

Tests should cover several inputs. An empty list should upgrade without error. A list starting with a memberless part should number from 0. A memberless part placed between parts of member A should continue A's count. The basic case A, A, B should still yield positions 0, 1, 0.